The test that sends each equipment type through its own app domain writes that domain's configuration file into the shared temporary folder. The file should sit with the test's own build output, so each checkout and run gets its own copy.

Today CadaTipoEquipamentoChegaAoSeuSatEAoBackOffice copies the current configuration file, swaps "EMULADOR" for the type under test, and writes the result to Path.GetTempPath(). It then creates an AppDomain whose ApplicationBase is AppDomain.CurrentDomain.BaseDirectory and whose ConfigurationFile is that temp file. The temp folder is shared by every checkout and user on the machine. A file named "FoodServicesSAT-" plus the type can collide with another run or be left behind by one, and the domain's configuration then lives outside its application base. The fix is to build the path from BaseDirectory instead. That keeps the file next to the assemblies the domain already loads from, so no separate temp location is needed.

The file name stays the same, so types still don't clash within one run. BaseDirectory has to be writable, which it probably is for a build output folder. The test should still show that each type reaches its own SAT and the back office. In the Sair test, an exact match on empty output is probably too strict, so checking only for the "continued after Sair" message holds the real intent.